When background music switches, the fade never reaches silence. The fade-out jumps up to full volume and then drifts toward the gameplay level instead of going quiet, and the menu music fades in to the gameplay volume instead of its own menu volume. Fades should go smoothly from the current volume to silence, then up to the right level for the new clip.

At present, FadeSwitchAudio always lerps toward GamePlayVolume. For a fade-out, the start is hard-coded to 1, so the source first snaps to full volume and then lerps down to GamePlayVolume rather than to zero. A fade-in starts at 0 and also lands on GamePlayVolume, even when the incoming clip is MenusMusic. The comment above it describes this behaviour, but the result is an audible jump and no silent gap between tracks. I want the fade-out to begin at BGAudioSource.volume so it continues from whatever is playing, and to end at 0. The fade-in should end at MenusMusicVolume when the clip is MenusMusic, and at GamePlayVolume otherwise.

I choose the fade-in target by comparing audio with MenusMusic, because that is the only signal the coroutine has. Any other clip gets GamePlayVolume, which is probably the intent. Callers that start the in leg probably need a look to be sure they pass the new clip. The loop still uses unscaled time. Because i can overshoot 1 by one step and Lerp clamps, the fade still ends exactly on its target. A test should pin down that the fade-out ends at 0 with no rise above the starting volume, and that a menu fade-in settles at MenusMusicVolume.